The coroutine in AudioSourceManager that destroys a one-shot audio object after its clip finishes has a truncated, unclear name. Its AudioSource parameter is also named as if it were a clip. Both should say what they actually do, so readers aren't misled. Behaviour must not change.

The coroutine `RemoAudio` is started from two branches of AudioSourceManager. Both pass the spawned GameObject and its AudioSource. The coroutine bails out if either is null. Otherwise it waits `clip.length + 0.3f` seconds and then destroys the object. "Remo" is a clipped word that doesn't say when removal happens. The parameter `audioClip` is really an AudioSource, which is why the body reads `audioClip.clip.length`. That looks wrong at a glance.

I'll rename the method to `RemoveAudioAfterPlay` and the parameter to `source`. I'll update both `StartCoroutine` call sites, and keep the null guard, the 0.3 s margin and the comment exactly as they are. The method is private to the class, but I still need to check whether anything else refers to the name. That means string-based `StartCoroutine("RemoAudio")` calls, `StopCoroutine` calls, or other files in this change. A test could confirm the object is still destroyed only after the clip length plus 0.3 s, and that a null source or object still exits without error.